An object that stays in the collision list never counts as a new collision again, even after long gaps without contact, so repeated touches go unnoticed. An object last touched over a second ago should count as new again, and its contact time should refresh.

Right now the loop over `collisions` asks `GetCollision` whether the game object is already tracked in `mLastSecondsCollisions`. Only when it returns null does the code add a new `CollisionHelper` and set `hasNewCollision`. A known object is skipped entirely. Its helper is not touched and no new collision is reported. So an object that stays in the list registers once and then never again, no matter how long it has been since it was last touched.

I'll keep the lookup result in a local and add a second branch. If the helper's `lastCollision` is older than `Time.timeSinceLevelLoad - 1`, I call `SetCollision()` on it and set `hasNewCollision`. That refreshes the timestamp on the existing helper instead of removing it and adding a new one. I'm assuming `SetCollision` stamps the current time; that still needs a look. The comparison is strict, so contact at exactly one second does not count as new. A test should confirm that a re-touch inside one second is not reported as new, while one after more than a second is.